When a request scope created by SimpleAutofacDependencyResolver.BeginScope is disposed, its child Autofac lifetime scope is never disposed. Per-request components stay alive until the root container goes away, so disposable services leak. Disposing a request scope should release its child lifetime scope, while disposing the root resolver must leave the caller's container alone.

Right now BeginScope wraps _container.BeginLifetimeScope() in a new SimpleAutofacDependencyResolver. Dispose only calls GC.SuppressFinalize, and its comment assumes Autofac cleans up child scopes on its own. In practice a child lifetime scope keeps its disposable instances until the scope itself is disposed, or until the root is torn down much later. So a long-running listener piles up per-request objects. Simply disposing _container in Dispose would also dispose the root container whenever the top-level resolver is disposed, and the caller owns that container. So I need to track ownership with a private flag that is set only on instances created by BeginScope. A private field can be set from inside the class through an object initializer, so the constructor signature does not change.

The Common AutofacDependencyResolver has the same pattern and needs the same fix. Tests should check two things. First, disposing a scope from BeginScope disposes a registered IDisposable resolved in that scope. Second, disposing a resolver built directly over a container leaves that container usable.